Three separate tests cover the 定额 ration navigator (RationNavControl) on the user's supplementary rations. One checks that the list shows the library's rations with the categories tree folded away. One checks that typing part of a name filters the list. One checks that leaving the search box empty brings back the prompt and the full list. Each test builds the same library, form and control from scratch. That repeats a slow UI setup and scatters one scenario over three places. The wanted outcome is a single test that covers listing, filtering and clearing in one pass, with the same assertions as before.

Each of the three tests calls NewSupplementaryRationLibrary, creates a Form, adds a new RationNavControl, shows the form and calls InitCustomRation. Each then finds tlRation through Controls.Find. The first test checks that the BH values, ordered, are B1-1, B1-2 and B2-1, and that splitContainer1's Panel1Collapsed is true. The second sets txtSearch to "砌块" and expects only B1-2. The third sets the box to empty and invokes Control.OnLeave through reflection. It then expects the text to start with "输入关键字查找定额" and the list to hold 3 nodes. The setup is identical every time, and only the last few lines differ.

The three checks read naturally as one story: the list appears, a search narrows it, and clearing the search restores it. So I fold them into the first test and rename it RationList_OnSupplementaryRations_ListsTheLibrarysRations_AndTheSearchBoxFiltersThemByName. I also extend its summary to mention the search box. I could add a shared setup helper instead, as the neighbouring user-ration tests now do with NewUserRationLibrary. But NewSupplementaryRationLibrary already covers the data, and the rest is just the form and control. Merging also lets the empty-box step start from a filtered list, which is a stronger check than clearing a box that was never filled.

Order matters inside the merged test. The listing and collapsed-panel assertions stay first, on the freshly initialised control. Then I look up the search TextBox once, set "砌块" and assert only B1-2 remains. Then I clear it and raise OnLeave by reflection, as before. The prompt check and the count of 3 now prove the filter is undone, not just never applied. The filtered assertion keeps its unordered comparison, which is fine for a single element. A short comment describes the two search steps.

BindingFlags and the reflection call stay as they were, so the file's usings need no change. The two removed test names disappear from the suite. Nothing else should refer to them, though that is probably worth a quick search. The other test files change separately: they now pass form => { } to MainMenu.Click and extract the user-ration helper. Those changes do not touch this test.

The merged test must pin down four things. The initial three rations are listed and the category panel is folded. A partial name leaves only the matching ration. An emptied box shows its prompt after leaving focus. All three rations come back after a filter had been applied.